In the initial rank data setup, the player's own entry sits in a variable named `user1`, which reads like one bot among many. Its id is also written in a roundabout way. This is a readability cleanup with no change in behaviour: the player's row should be plainly named and its id plainly written.

The initial-data code builds the player's own `UserRankInfo` in a variable called `user1`. It has name "MY", country "qizhi_01", rank_id 1 and time 0, and it is added to `initialData.RankInfo` before the descending sort on `time`. The comment above it already calls it the player's own row, but `user1` suggests just another generated user. The id is written as `(0).ToString()`, which is the string "0" by a detour. I'll rename the variable to `selfInfo` and use the literal "0". The resulting string is the same, so the sort order and anything that later looks up id "0" behave exactly as before.

The variable is local, so only its uses in this block need renaming. I'm doing the same kind of cleanup in `BattleForm`, where `str1`/`str2` become `title`/`content`. Nothing new needs testing. It's enough to check that the initial rank list still holds the player's row with id "0" at the expected position after the sort.